The ConfigurableJoint getter and setter blocks each guard their work with a redundant boolean comparison. A flag that is always true sits crammed onto the same line as the cast, and the success branch compares the null-check result against that flag instead of simply testing it. This makes every block harder to read and review, and it invites confusion about whether the flag could ever be false. The guards should read as a plain null check. Behaviour must not change: the same error message and Error trigger on failure, and the same property access on success.

Every entry method in this file follows one pattern. It casts ConfigurableJointIn.Value to UnityEngine.ConfigurableJoint with "as" and stores result != null in _comparisonResult. If that is false, it sets errorMessage.Value to "ConfigurableJoint is NULL" and fires the "Error" trigger. Otherwise it enters an else-if whose condition is _comparisonResult == comparisonResult, where comparisonResult is a local bool set to true. That declaration shares a physical line with the var result cast, separated by tabs, which makes it easy to miss when reading.

The flag is never reassigned, so _comparisonResult == comparisonResult is just _comparisonResult. The extra variable adds nothing. It only makes a reader check whether the constant could ever differ, and the packed line makes that check harder. I want to drop the flag in every block and let the else-if test _comparisonResult directly. The Collider blocks elsewhere carry the same kind of redundancy with their const expectedValue, and they get the same simplification to a direct != null test.

I am keeping the else-if rather than collapsing it to a bare else, even though the branch is reachable only when _comparisonResult is true. Keeping the condition keeps each block's shape close to its current form and limits the edit to the redundant piece. It also leaves the intent on the page: this branch is the one where the joint is non-null. Restructuring further, for example by using result in place of the repeated ((UnityEngine.ConfigurableJoint)ConfigurableJointIn.Value) cast, is tempting. That would widen the change beyond the cleanup this task asks for, so I am leaving those casts alone.

The null semantics have to stay exactly as they are, and they do, because result and its != null comparison are untouched. result is typed as a Unity object, so Unity's overloaded comparison still treats a destroyed joint as null. A value of some other type still yields null from "as" and takes the error path. The setters still perform their own unboxing casts, such as (float)projectionDistanceIn.Value, (bool)swapBodiesIn.Value and (UnityEngine.JointDrive)slerpDriveIn.Value, inside the success branch. A wrong input type there would still throw rather than route to Error, and this cleanup neither fixes nor worsens that. The comments around these blocks describe the cast, the struct copies and the forwarding of the joint. None of them mention comparisonResult, so they stay accurate.

The change has to cover every getter and setter block in this file: angularYZDrive, slerpDrive, projectionMode, projectionDistance, projectionAngle, configuredInWorldSpace, swapBodies, connectedBody and axis. None can be left with a dangling reference to the removed local. In the Collider file, a comment still says the test compares the non-null result with expectedValue. Once that constant is gone, that comment probably needs rewording, and I should check for any similar leftovers in the other generated block files.

Since this is meant to be behaviour-preserving, tests should pin that down for representative blocks. Passing null should fire "Error" with the message "ConfigurableJoint is NULL". A destroyed joint should take that same error path. A non-joint object should also error. A live joint should let the getter output the property and the setter write the value and forward the joint. Compilation itself confirms no reference to the removed flag survives.